The Obsp provider code has needless temporaries, redundant reassignments, a trailing bare return, and an async method that wraps its result in Task.FromResult. This clutter makes the connector's data layer harder to read and maintain. It should be cleaned up with no change in behaviour.

There are several places in this provider where the code takes an extra step. The connection factory stores a new NpgsqlConnection in a local and then returns it. The customer-saving path copies name into shortName and then reassigns it with TrimEx(20). One async method ends with a bare return after the transaction commits. AddOrderAsync already runs as an async method, yet it returns await Task.FromResult(order), which is the same as returning order directly. I am folding each of these into its direct form. Inside an async method, returning order produces the same completed task, so callers see no difference.

The same tidy-up is probably worth doing in the neighbouring WooCommerce, Prestashop, config and presenter code, for example unused locals and intermediate result variables. Each of those needs its own check that nothing reads the removed variable. Behaviour here must stay identical: the same connection string, shortName still cut by TrimEx(20), and the same order object returned. Existing tests for order insertion and customer mapping should pass unchanged.